The pixel depth that the configuration query reports for a display path is wrong. When the driver reports a colour depth of 32, the current mode in the topology shows 128, because the value is multiplied by four before it is stored. For large driver values the conversion overflows, and the user gets an exception dialog instead of a configuration. The native mode for the same device already reports the driver's value unchanged. The current mode should report the colour depth exactly as the driver gives it, so the two agree and callers see real bits-per-pixel values.

In GetConfiguration, each path's current mode is filled from pSafePathInfo[PipeIndex].modeInfo. Resolution, rotation and compensation are copied straight across, but U16PixelDepth takes wColorBPP shifted left by two before Convert.ToUInt16. The comment there explains the effect: a driver value of 8 becomes 32, and any driver value above 16383 overflows. The OverflowException is then caught and shown as the exception dialog. In GetDisplayDeviceInfo, NativeMode.U16PixelDepth takes vmPixelDepth unchanged, so the current mode and the native mode report the same quantity on different scales. I see no reason for the shift, so the fix is to drop it and store wColorBPP as it is.

I could instead clamp the shifted value, or wrap only the overflow case, to stop the dialog. That would keep current depths four times too large and leave them inconsistent with the native mode. Removing the shift fixes both problems at once. A 16-bit driver field now always fits a UInt16, so the overflow path goes away too. I'll also update the comments. The comment above the assignment should say that the value is stored raw, as the other three-pipe reads probably do. The note in GetDisplayDeviceInfo that contrasts itself with the shift no longer makes sense, so it should go. Any caller that divided by four to undo the shift would now be wrong, and that still needs a look across the project.

The test should pin the value against realistic driver data. In the existing topology test, path 1 is the DFP1 target at 1280 wide and 75 Hz. Asserting that its currentMode.U16PixelDepth equals 32 checks that a driver value of 32 passes through unchanged instead of becoming 128.